The CLR library browser control misbehaves when an assembly loads before its window handle exists. The AssemblyLoad handler calls Invoke on a control with no handle, which throws on the loading thread. The member list also keeps stale entries when a different type is selected. The browser should tolerate early loads, show every loaded assembly once it is visible, and list only the current type's members.

Right now the constructor subscribes to AppDomain.CurrentDomain.AssemblyLoad, and CurrentDomain_AssemblyLoad unconditionally calls this.Invoke(new ThreadStart(this.InitAssemblies)). Invoke needs a window handle. If an assembly loads between construction and handle creation, that call fails on whatever thread is loading the assembly. I don't want to create the handle early or queue the events. Instead I'll check IsHandleCreated and skip the Invoke when there is no handle. I'll also subscribe to HandleCreated and call InitAssemblies there, so assemblies that loaded in that gap get picked up when the control becomes real. Calling InitAssemblies from the constructor as well keeps the initial population. That means InitAssemblies now runs more than once, so it probably needs to rebuild the combo and tree idempotently. I still need to look at that.

Separately, InitMembers calls BeginUpdate and then adds groups and items without clearing first. Each call keeps the previous type's members, so I'll clear listMembers.Items at the start. A test should load an assembly before the handle exists without throwing, then confirm it appears after the handle is created. Another should select two types in a row and check that only the second type's members are listed.